The bulk copy test only covers the default bulk copy mode, so the fast bulk-load option is never checked against a real table. It also sends nothing but nulls in the second row, which means a negative decimal is never written or read back. I want the row-writing test to run under both modes and to confirm that a negative amount survives the round trip. That way a regression in either path shows up.

Right now BulkCopyWritesTableRows is a single Fact. It builds an AseBulkCopy with only the connection, so it always goes through the default path. The second row it sends is id 11 with DBNull for name, amount and created. The test then checks that row 10's name reads back as "ten" and that the table count comes to 4. Nothing exercises EnableBulkLoad_1, and no non-null decimal is checked at all, let alone a negative one. That is exactly where sign and scale encoding could go wrong, and the test would still pass.

I'll turn the test into a Theory with InlineData for AseBulkCopyOptions.Default and AseBulkCopyOptions.EnableBulkLoad_1. I'll use the constructor that takes the connection, the options and a null transaction, so the mode is chosen explicitly. I'll change row 11's amount to -2.5m and keep name and created as DBNull, so nulls are still covered for those columns. A new assertion will read back the amount for id 11 and compare it to -2.5m exactly. Each InlineData case probably gets fresh setup, but I should confirm the count of 4 holds for both.